When the level is set up, every car's energy bar should point to a single working progress-bar image under the level's health object. Today the cars can end up with a missing or broken image, so the energy bar does not show reliably.

Right now each car's `EnergyBarSR.progressBarImg` is taken from the first car's component, and only if that is null does it fall back to creating a new `Image` under `level.healthObj.transform`. The fallback uses `??`. In Unity, `??` skips the engine's own null check, so an unassigned or destroyed reference that Unity treats as null can still count as non-null here. When that happens no image is created, and every car gets the dead reference. The result also depends on the loop order, because the first iteration writes to car 0 and later iterations read car 0 back.

I'll create the progress-bar `Image` once before the loop and assign that same instance to every car. This removes the `??` lookup and the dependence on car 0's earlier state, and all cars still share one bar, as the working path intended. If `AllCars` is empty, the image is still created but nothing uses it, and the later `level.AllCars[0]` access fails regardless. A test should check that after setup every car's `progressBarImg` is non-null, that it is the same instance for all cars, and that it sits under `healthObj`.